The action classes in the PDF4NET Actions namespace still call the old base-object and document members for object references and save bookkeeping. They read PDFBaseObject.ID, check doc.CurrentSaveSessionID and record offsets through doc.AddObjPos. The rest of the library is moving to newer names for these same concepts. This action class has to use the current members when it writes its destination page reference, its /Next chain and its cross-reference entry, so it keeps building against the updated core. Its PDF output and save-once behaviour must stay exactly the same.

This class reaches into shared plumbing in five places. It reads the object number of m_page for the -2 "reuse the page's existing ID" case. It builds the destination page reference string in SaveObject. It formats every entry of the /Next array from the queued actions. It asks whether it has already been written in the current save session. It records its byte length in the document's offset table after writing. The sibling action classes are switching all of these to ObjectNumber, GetSaveSessionID() and UpdateCrossRefList, and the old names are probably going away. This file therefore has to follow, or it stops compiling.

This is a rename only, not a behaviour change. The value in "{0} 0 R" stays the object's number with generation 0. The IsSaved guard still short-circuits a second write within one session. The cross-reference call still receives objectID and the difference newPos - objPos. I keep the predicted-page-number arithmetic in the non -2 branch as it is. I also keep the CInt conversion on the -2 path, so NPageIndex receives the same integer it did before.

Some sibling classes also replace RC4Encryptor.EncryptText and ToAnsi with PdfUtils.EncryptString and StringToAsciiBytes. I need to check whether this file encrypts any strings anywhere else and update those calls the same way. I also need to search for any leftover .ID or AddObjPos uses in it. A regression test should save a document that has this action pointing at a page and has chained /Next actions. It should check three things: the referenced object numbers match the objects actually written, the action appears once per save, and the xref offsets resolve correctly. It should also cover the m_page-is-Nothing case, which must still emit "null".